Level 1's tutorial and the menu's flow tutorial have no test coverage. The board tests boot a brand-new player straight into level 1, so the tutorial may come up mid-test. Its state is never set on purpose, which means the tutorials cannot be tested and the board tests do not control whether one appears. Board tests should start without the tutorial by default. A separate test class should be able to boot with it or with a saved player, and drive taps the same way the board tests do.

Today `StartLevel` writes a cached player file only when `progress > 0`. It swaps the progress value in the sample `player.json` and gives two of the named inventory item. With progress 0 it writes nothing, so the game creates a fresh player and drops it into level 1, and a fresh player has probably not played the level 1 tutorial. Both `StartLevel` and `Tap` are private instance or static members, so a new tutorial test class cannot reuse them.

I'll pull the file writing out into a static `SavePlayer(progress, inventory)`. It will also turn the empty `tutorialIdxPlayed` list into `[0]`, marking level 1's tutorial as played. `StartLevel` gains a `tutorial` flag. When the flag is false, which is the default, it always saves the player, even at progress 0, so every existing board test runs with the tutorial already played. When it is true, nothing is written and the game starts as a new player, tutorial included. The progress-based menu start after `Scenes.Boot()` stays as it is. `StartLevel`, `SavePlayer` and `Tap` become internal static. That needs a check that `StartLevel` touches no instance state. An empty inventory string only matches a literal `"": 0`, which probably never occurs, so that replace should be harmless.

The tests should pin down several things. The level 1 tutorial shows its prompt, ignores a tap outside the taught cell, accepts the taught tap, and records index 0 in `tutorialIdxPlayed`. A saved player sees no tutorial. Booting with `SavePlayer(1)` shows the menu tutorial until Play is pressed, and that press stores its completion flag.